The transport-layer interface sits in its own namespace whose name matches the type, so the code has to spell it as ITransportLayer.ITransportLayer. The Z-Wave communication layers should use it as a plain type of their own namespace, so that tests can supply an in-memory transport in place of a serial port.

Today this layer imports the ITransportLayer namespace and names the type ITransportLayer.ITransportLayer in three places: the private transportLayer field, the cast after FindInterface in Open, and the GetTransportLayer property. The Open signature that takes a frame layer and a transport layer, in another interface, uses the same double name. I want the interface declared in Pridevex.ZWave.Communication, next to TransportStatistics and ITransportLayerException, so every reference becomes just ITransportLayer. A test fake can then implement it without pulling in a separate assembly, and the frame layer can be driven with bytes fed to its Read.

I keep loading by name as it is. Open still calls Assembly.Load on transportLayerLibrary and FindInterface with "ITransportLayer", so the lookup string stays the same. The cast now targets the new type, though, so any transport library that is loaded this way has to implement the interface from this namespace. Those libraries probably still need a look. The using directive goes away. That interface's Open declaration must change with this file, or the two will not compile together.

A test should pin down three things. A FakeTransport must go through the frame layer's Open. Its Read must return 0 after Close. The frame layer must write a single 0x06 byte to acknowledge a well-formed frame.